The country-flags popup for an area (CountriesIcon) is missing or does not work. When a player picks an area such as "asia", a small popup should appear at the requested position. It should list that area's countries as flag sprites in a scrolling grid, drawn above the popup's own panel so the flags are not hidden behind its background. Its close button should dismiss it. Without this, players cannot see which countries belong to an area.

The popup prefab is built as a root object with a UIPanel, a background sprite "Bg" under it, and a scroll view "sv" with its own panel. Under the scroll view sits a "Grid" with a UIGrid, and a "closeBtn" hangs off the root. The component gets its area rows through `areadata` from `AreaOfCConfig.GetListByKey`, and its position through `createPos`. On start it has to do four things. It places the root at `createPos`. It raises the scroll view's panel to depth 4, one above the root panel's depth of 3, so the clipped content draws over the frame. It fills the grid with one sprite per country, named by the country code (for example "HK"), at depth 5 and laid out 200 units apart horizontally. It also wires the close button so that clicking it destroys the popup.

The flag sprites need an atlas. Resources elsewhere are reached through the loader helper, so I add a small ResourceLoadManager singleton whose GetAtlas wraps `CLoaderHelper.LoadAsset<UIAtlas>` with the UIAtlas tag. That keeps the atlas path lookup in one place, and the popup does not have to call the loader directly. I would rather find child objects by name than rely on serialized references, because the test builds the hierarchy by hand.

The test in ConfigTablesTests pins down the behaviour that matters. It checks the scroll panel depth, the root position and the number of grid children for "asia", which is 2. It checks that the second child has sprite "HK", depth 5 and local position (200, 0, 0). It also checks that notifying "OnClick" on closeBtn destroys the root after a frame. The expected count of 2 depends on the area config data, which probably still needs a look.